The background silent-install poller stops for good the first time loading the silent install file throws. After that, virtual queues never get reloaded until the process restarts. A failed load should be logged, and polling should carry on every minute.

The loop in the silent install background service runs while the cancellation token is not signalled. Each pass it awaits virtualQueuesSilentInstall.LoadFromSilentInstallFile and then waits one minute. Nothing catches errors around the load call. Any exception from it, such as a malformed or locked file, escapes the loop and ends the service. The existing comment even says so. I want each failed load to cost only that iteration.

I plan to wrap the load call in try/catch and log through Log.Error with the exception and a short message. The filter !cToken.IsCancellationRequested keeps cancellation-driven exceptions propagating, so shutdown still stops the loop instead of logging a spurious error. The Task.Delay stays outside the try, so cancellation during the wait behaves as it does today. Catching broadly and not per exception type seems right, because the loader's failure modes are probably varied. Tests should check two things: a throwing loader gets called again after the delay and an error is logged, and cancelling the token still ends the service with the stop message.